Dashboard indicator cards can only take the fixed sizes tied to an indicator's display mode. They should instead scale in proportion from one base size by a zoom percentage. That way users can fit more or fewer cards on screen while every card keeps the same shape.

Today IndicatorCardVM is an internal class. It holds WidthSet and HeightSet and sets the big and small font sizes in its constructor, but nothing gives the card a base size or scales it. Card sizing lives in a separate IndicatorDimensions built from DisplayMode. I want the indicator model's Dimensions to be an IndicatorCardVM so the card views can bind to Dimensions.WidthSet and Dimensions.HeightSet. That means the class has to become public, because a public property on a public model cannot expose an internal type. Reusing the card VM this way, rather than extending IndicatorDimensions, keeps size and fonts in one bindable object.

I'll add a base size of 160 by 120 and a method that takes an integer percentage. It multiplies before dividing, so 150 gives exactly 240 by 180. Ratios that are not multiples of 5 truncate under integer division, and zero gives an empty card. The constructor does not set WidthSet or HeightSet, so whoever builds the item probably has to apply a zoom or the cards bind to the fields' defaults. I still need to check the callers for this. Fonts are not scaled here. Tests should pin 100 giving 160 by 120, 150 giving 240 by 180, and one truncating ratio.